The dimension-box code matches each visible family edge to the X, Y and Z axes using an inline one-degree tolerance written out as Math.PI / 180 in three places. This duplicated magic value should instead come from the shared maths constants used elsewhere. That way the tolerance is named, consistent across the project and defined once. Matching behaviour must not change.

Today the code collects the visible lines of DimensionBoxFamilyInstance through GeometryUtils_4_4_2_2.GetLines. For each of VectorBasis.X, Y and Z it takes the first line whose Direction IsParallelTo that axis within Math.PI / 180 radians. The comment above already says "within one degree", so the intent is clear. The expression is just repeated three times as a bare literal. I'll switch all three to BradeLia.Maths.Constants.OneDegree_Radians. A shared named constant, rather than a local field in this class, keeps the tolerance in step with other angle checks that probably use the same library. The fully qualified name avoids needing a new using directive in this file.

Before doing that, I still need to confirm that OneDegree_Radians really equals π/180 and not a degree value or a rounded approximation. A wrong unit would widen the match to roughly 57 degrees and pick wrong edges. Nothing else changes: the first-match-wins rule and the later skipping of edges of 1/96 ft or less stay as they are. A test should check that an edge skewed just under one degree still matches its axis and one just over does not, giving the same results as before.